The forms have no shared place to find the database and output paths that the config form saves. Each query also needs its own connection to the SQLite file through unixODBC, with values filled in safely. I want both paths loaded once from the saved settings and visible everywhere, with a single way to run a parameterised query into a named table. The forms can then stop repeating this work.

The common module today starts straight into helpers like getnames, which take a DataSet and a table name but do nothing to fetch data. I want two public module-level strings, dbpath and outpath, and a reader for tgparms.cfg in the working directory. Line 1 holds the database path and line 2 the output path, the order the config form's Save writes. When the file is missing, both strings keep whatever values they already hold. The reader indexes lines 0 and 1 directly, so a file with fewer than two lines still needs a look.

For queries I add one helper that opens an OdbcConnection with the SQLite3 driver and binds the values positionally to the ? placeholders. ODBC ignores parameter names, so empty names are fine. It then fills a freshly created DataSet under the given table name. Callers pass ds ByRef and get back only this query's rows, never rows left over from an earlier query. The Using block closes the connection. The helper takes dbpath as an argument, which hides the module-level field, so callers probably pass the shared value themselves. Readconfig also has to run at startup. Tests should pin down that placeholders are bound in order, that ds is replaced rather than added to, and that a missing config file leaves both paths unchanged.